The lobby's handling of Firebase push messages and of links that open the app has no test coverage, and the headless player cannot deliver either one. I want tests for push messages: one that arrives before the lobby opens and one that arrives while the player is in it, with their OK and cancel buttons. I want tests for links that redeem a top-up, redeem a promo code or link Game Topup, for a link the game does not recognise, and for a web API error. Each case should also be checked against what the game logs.

Today the tests drive the player through text commands such as server, web, wait and call. EnterLobby accepts a callback that runs before the GLD response is sent, so a test can act while the lobby is still loading. None of these commands can deliver a Firebase push message or open the app through a dynamic link. As a result, the code that shows a push message, runs its Action and Target, and handles a link's opcode never runs under test. These paths call the web API, the game server and the Application URL opener, so they break easily and need coverage.

I want the tests to stay end to end, so I am adding two player commands: "firebase push" with JSON, and "firebase link" with a URL. The push command parses the JSON into a FirebaseMessage, copying the optional notification and the data dictionary, and passes it to FirebaseMessaging.Deliver. The link command passes a Uri to DynamicLinks.Deliver. I prefer this to calling lobby methods from the tests directly, because the game then receives the message through the same path a real device uses. The program's usage comment also has to list the two new commands.

In the test file I am adding three small helpers. The first builds the link URL from a param in the form OPCODE-REF-DATA. The second collects the contents of web-debug requests posted on the FIREBASE channel. The third parses the bodies the client posted to a given api operation. With these, the assertions can check what was sent rather than only what was shown.

The push test has to cover timing. A message delivered inside the EnterLobby callback should appear only once the lobby opens, and confirming it should run the LOBBY_ACTION, which opens the shop. A message delivered while the player is in the lobby should take its title and body from the notification and its prompts from the data. Cancelling must not open any URL, and confirming must open exactly the Target link.

The link test covers several cases. A GTREDEEM link should produce a VERIFY and then a CONFIRM on gt-fulfill-order with ref_id TD77, and the pending top-up notification should then show. A PCODE link that arrives while that popup is up should be redeemed only after the player collects it, with VPC set to SUMMER25 on GPV. A GTLINK link should send LINK and then CONFIRM, show both confirmation pushes, and open the deep link. The three log entries should arrive in order with the expected OpCode, OpRef, OpData and AcctId. After a fresh Player.Program.Start, an unknown opcode such as SHARE should be logged as INVALID DYNAMIC LINK.

The error case answers gt-link-app with an error result. I expect the game to log "VALIDATE LINK ERROR : SERVICE_UNAVAILABLE", to show no PUSH_MESSAGE, and still to write the GAME TOPUP log line. To read the log I subscribe to UnityEngine.Debug.OnLog and unsubscribe in a finally block, so that a failing assertion cannot leave the handler attached for later tests. Restarting the program before the last two scenarios keeps the web requests and log entries from earlier cases out of them, which keeps the exact-equality checks on FirebaseLog valid.